The fixed-size string field types used by the version 1 project file structures have single-letter names (j, k, l, m, n, o). Nothing in a declaration such as "public n StrDeviceName" tells a reader that the field is a 32-byte text buffer, so checking a record against the file format, or picking the right string helper, means looking the letter up every time. I want these types to carry names that state their byte width. The on-disk layout, record sizes and string reading and writing must stay exactly as they are.

Today each of these types is an unsafe struct with one fixed sbyte buffer, a sequential layout with Pack = 1, and an explicit Size: j is 64 bytes, k is 514, l is 8, m is 7, n is 32 and o is 16. The version 1 records use them directly. _DEVICEDATASTRUCT uses an o for StrDeviceStart right after its OutputTypeData field, the logging records use n, m and l for device expressions, condition values and program names, _LOGGINGCSVDATASTRUCT uses k for the file comment, and _LOGGINGSAVEDATASTRUCT, declared with Size = 49, begins with an n. The letters say nothing about the width. The only clue is a doc comment on each type, and a reader has to find it.

I will rename them by width: StringField64, StringField514, StringField8, StringField7, StringField32 and StringField16. The fixed buffer lengths, the Size attributes and the packing stay the same, so every record keeps its size and field offsets. I am not switching to MarshalAs ByValTStr string fields, even though that would read more naturally. The conversion code takes the address of these fields and passes pointers to ReadField and WriteField. Changing how the fields marshal would risk the byte layout, and this work is meant only to make the names clear. There are already StringBuffer7 and StringBuffer8 types with their own GetStringFromBinary7/8 and SetStringToBinary7/8 overloads. Folding the new types into those is probably possible, but it is a separate question. I am choosing a prefix that does not collide with them, so the two sets of overloads still resolve by pointer type.

The rename has to reach every use. That means the struct declarations, the Get/SetStringFromBinary overloads in Module1, the pointer casts in the conversion routines such as those for StrExpressionDevice, StrConditionValue and StrProgram, and the StringField64 cast in ToNativeTagExtendSaveSetting. Other versioned structure files probably refer to these letters too and still need a look. A single letter is easy to miss in a text search, so I will let the compiler find the leftovers.

A test should check that the sizeof of each record type and each string field type is unchanged. _LOGGINGSAVEDATASTRUCT should still be 49 bytes. It should also check that strings round-trip through the 7-, 8-, 32- and 514-byte fields of a version 1 record, including values that fill the whole buffer.